The filtered entity cache behaves badly over a long session. A settings entity that was deleted can still turn up among the not-deleted entities after a reload. Updates can stop arriving after the server session is dropped and reconnected. Stopping and quickly restarting the listener can leave extra polling going on against the server. The cache should stay correct and make only the expected server calls in all of these cases.

Today, loading a type's entities appends them to that type's entity list without clearing it, while the id map keeps only the latest copy. Reloading the same type therefore leaves stale entries in the list, which is probably how a deleted settings entity leaks into `GetAllNotDeleted`. Clearing the list before the fresh load fixes that. Every `FilteredEntityManager` constructor also adds the static `RemoveEntitiesVersionArg` handler, so handlers pile up; removing it before adding keeps exactly one. `filteredTypes` is read and extended from different threads, so both paths should lock on it. `UpdateThreadFunction` loops while `listened` and checks `cancel` only after the blocking `UpdatePersistedEntities` call. A stop followed by a quick `BeginListen` can probably leave the old loop alive next to the new one, and the loop also needs to survive a reconnect. I am restructuring that loop instead of adding more flag checks around the blocking call.

The tests should pin each case. One checks that the deleted settings entity is absent from `GetAllNotDeleted` after a reload. One disconnects, reconnects with `ServerSession.Connect`, imports a third setting, and waits for it to arrive in the manager. The last uses `SetServerTimeout(0, 1000)`, starts listening, stops, restarts quickly, and then asserts an exact server call count of `calls + 3`. That exact count catches any duplicated polling loop.